Player leaderboards (honour, campaign level, members of the player's alliance) have no way to draw a row. The leaderboard row can only show an alliance or an alliance member, so a board of players from the server cannot be displayed. Each row should show the player's rank, name, score, flag and, where there is a label for it, their alliance's name. Tapping the row should lead to that player's profile.

Today LeaderboardItem has a Populate overload for an Alliance, which sets the position, name and score labels and calls Emblem.Setup with the alliance. It also handles the AllianceMember case, and Item holds whichever of the two the row shows. A player leaderboard loader built on LeaderboardLoader needs to hand each row a PlayerTO and a score, and then read Item back as a PlayerTO in its click handler to open the player's profile. So I am adding a third Populate overload that takes an index, a PlayerTO and a long score. It stores the player in Item and clears allianceMember so a pooled row does not keep a stale member from an earlier use. I am adding an overload instead of turning the player into an AllianceMember, because a player on these boards may not belong to any alliance.

The player, the player's profile and the player's alliance can each be null. Every read checks for that. A missing profile makes the name fall back to an empty string. A missing alliance hides RoleLabel through PopulateUtil.Activate with null, and I reuse RoleLabel for the alliance name. For the emblem I pass profile.flag and profile.clide. That assumes Emblem.Setup has an overload taking a flag and a clide that copes with nulls, which still needs a look. Tests should cover three things: a player with no profile or no alliance produces a row without error, Item is the PlayerTO, and a reused row has allianceMember set to null.